In the report viewer, any column whose name has dots shows up blank. The subjects "R.M.E" and "O.W.O.P" are named this way, so their scores are missing from report tables. Every column should show its values whatever characters are in its name.

Right now dgReport gets report.Data.DefaultView as its ItemsSource and auto-generates its columns. Each generated column binds to the column name as a property path. WPF's binding path syntax reads a dot as a step into a sub-property. So a column named "R.M.E" becomes a lookup of property E on property M on property R of the row view. That lookup fails without an error and the cell stays empty. Any subject name with a dot in it has the same problem.

I plan to handle the DataGrid's AutoGeneratingColumn event. For any DataGridBoundColumn, I'll replace the binding with an indexer path of the form "[name]", so the whole name is passed as one key to the row view's indexer. Renaming the subjects or cleaning the names in the report SQL would break the link to stored data and to the names users see, so I'm not doing that. The handler still has to be wired to dgReport in the XAML. Names with brackets or other path-special characters probably need a look too. A test should pin down that a report with a "R.M.E" column shows its values.